When a value is typed into a row of the design grid, the label preview should show that row's data, such as the angled first name. The current test only checks that a background image exists, so a blank or stale preview still passes. The test should prove the typed value appears.

Today the test asserts only that LabelPanel1.BackgroundImage IsNot Nothing. Any image satisfies that, including a stale or empty one. Design.DataGridView1_CurrentCellChanged picks the row to render with SelectedCells(0).RowIndex. That can probably differ from the row being edited, or be empty, while CurrentCell is set, so the preview may draw the wrong row or none. I'll read the row from CurrentCell and guard on CurrentCell Is Nothing. The grid tracks that value itself, where the selection collection is not dependable here.

For the test I'll take the print-size bitmap from LabelWorkSpace1.PrintSizeLabelBitmap rather than the scaled panel image. In print pixels the coordinates are fixed. The angled first name starts at Left 590, baseline 170, which maps to 1180, 276. I'll count dark, opaque pixels, A > 0 and R < 100, in a 150×90 window from that point, and require more than 50. The window allows for the rotated text's spread. The threshold tolerates antialiasing but fails on an empty area.